The directory factory can create entries and say whether one exists, but callers cannot search the subtree under a path with an LDAP filter, look up an object anywhere in the forest by its GUID, or check existence as the current account. They need these through the factory's interface so the callers can be faked in tests.

Today the factory offers CreateDirectoryEntry and DoesDirectoryEntryExist, and its private CreateEntry binds with no user name or password, so the current account is used. Any caller that wants to search or find an object by GUID probably has to build a raw DirectoryEntry itself. I am adding three members to the interface and the class. Exists calls the static DirectoryEntry.Exists, which binds as the current account whatever the factory's binding options are. FindByPath binds the root with CreateEntry and hands it to DirectorySearchResults.Search. SearchInGlobalCatalogByGuid builds a "GC://<GUID=...>" path and goes through CreateDirectoryEntry, because the global catalog holds the objects of every domain in the forest.

The main edge case is that FindByPath disposes the search root when it returns. Search therefore has to materialize every result into dictionaries before the searcher and the result collection are disposed, and it does so with ToArray. The interface, the entry adapter's Path, Find, CreateContainer, CommitChanges and Delete, and the entries' Add and RemoveRecursive all change alongside this. Tests should pin down a few things. Exists should return false for an absent path. FindByPath results should stay readable after the call returns and should look up attribute names with case ignored. A GUID lookup should give an entry bound by that GUID path.